When auto-copy is turned on, copying a finished video needs to use the folder where that job actually wrote its output, not just the file name. Today only the file name is passed along, so the copy step can't reliably find the file it should copy.

Right now the output folder is worked out only inside Finish. It uses outputFolder when that is set and falls back to pcVideoFolder when it is empty. That local variable is the only place the choice is made. The completion handler in the form calls CopyOrQueueFile with jobQueue.GetOutputFile(), which is just the prefix, the video number and ".MP4". The folder is missing from the call. I'll pull the folder choice out into a public GetOutputFolder so Finish and the caller share one rule. The alternative is copying the ternary into the form, which would let the two drift apart.

The handler reads the output before CompleteFirstItem moves on to the next item, so the folder should still belong to the finished job. CopyOrQueueFile's signature and its queued path will probably need to take the folder too, and that still needs a look. A test should cover both the empty and the non-empty outputFolder cases and check that they resolve to the same path Finish writes to.